The view-model renderer code is harder to read than it needs to be. It filters collections by type with a verbose Where-then-Cast pattern, and several locals have vague names that hide their role. The wanted outcome is clearer code that behaves exactly as it does today.

When gathering keyboard shortcuts, the code filters mainContainer.CommandContainers with a predicate "is KeyboardShortcutsContainer" and then casts the result. OfType<KeyboardShortcutsContainer>() does the same in one call. It yields the same elements in the same order, and it drops nulls just as the "is" test does, so behaviour is unchanged. I am not touching the existing comment: only the root's own command containers are searched, and that scope stays as it is. The same Where/Cast pair appears on the selection of UIItem objects passed to BeforeUserSettingsApplication, so I switch that to OfType as well.

In the same pass I rename vague locals so each name states its role: ui becomes complexItem, rootUIItem becomes temporaryParent, nextOp becomes nextOperations, and the grid's uiItem becomes rowTemplate. Each is a local, so every use has to be renamed consistently. Existing tests should pass unchanged. One worth pinning down: only KeyboardShortcutsContainer entries at the root level contribute gestures.